There is no way yet to issue pre-invoices from the "Pendientes Emitir" screen. The operations layer can read a single pre-invoice, but it has no way to list a series' pre-invoices that are still waiting to be issued. It also has no way to record on a pre-invoice which voucher it became once it is stamped. Without both, the screen cannot offer the pending ones, and issued ones would show up again. Pending pre-invoices should be listable across the chosen series. An issued pre-invoice should carry its series, folio, date, UUID and stamping date and drop out of the pending list.

Today CLS_OperacionBAL can read an operation together with its lines. Nothing in it lists a series' pending pre-invoices or writes anything back after issuing. The new issuing flow in CLS_ComprobanteBAL.Emitir needs both. The screen needs a table of candidates across several series so the user can tick them. Emitir needs to mark the source pre-invoice once the voucher is saved, so it is not offered or issued twice.

For the listing I go series by series. Each series points to an operation book by BookId. I look the book up through m_Default.BookBal().GetBook and query its HeaderTableName. I keep rows with NUM_DOC > 0 whose FolioSerie equals the series and whose IsGenerated is 0 or NULL, ordered by NUM_DOC. Each book is a different physical table, so a single query won't do. I merge the per-series results into one DataTable with MissingSchemaAction.Add. I also expose CVE_BLOQ as BookId, so the caller knows which book to write back to. A series with no book (BookId ≤ 0), or a book that can't be found, is skipped rather than failing the whole list. The series value goes in as a parameter. The table name can't be a parameter, so it is bracketed.

For the write-back I update the book record through the existing UpdateinBook helper by the book's Name and the operation id, rather than with raw SQL. The fields set are IsGenerated = True, FolioSerie, FolioNumber, InvoiceDate, UUID and FechaTimbrado, all taken from the voucher. Probably any triggers or behaviour that the book layer applies stay intact this way. A test should tick three pending pre-invoices and issue them. The two with lines should be stamped and come back with IsGenerated true. The one without lines should be refused and remain the only row of that series in the pending list.